This preview helper class has a lot of leftover noise around its native calls. Several wrappers copy a marshalled struct into a throwaway local before assigning the real output. Others declare a return-code variable set to 0, overwrite it with the native result and never read it. The string-list getters build an empty array that is never used and assign to it inside the return statement. The clutter makes it harder to see what each wrapper actually does. I want it gone, with every method behaving exactly as it does today.

Most of the wrappers follow the same pattern. They allocate an unmanaged block, copy a struct into it with StructureToPtr, call into YBLedContentData, read back or free, and catch exceptions. Around that core there is extra scaffolding. In the decode paths, the result of Marshal.PtrToStructure goes into a local named ppp or pp, and that local is then copied into the ref or out parameter (picinfo, pClockInfo). The Convert*fileResource wrappers for clock, time, luar and countdown declare int ret_i = 0, then overwrite it with the native result and never read it again. The three TimePanel list getters declare string[] list = new string[0] and only use it in the return, as list = array.ToArray(...) as string[]. ConvertFileTopic stores its result in ret_i and then returns that variable.

None of this changes what the code does, which is why it is worth removing. Each of these locals is either a straight copy or a value that is written but never read. Analyzers will probably flag the dead ones, and a reader has to stop and check whether ret_i or list matters later. For the Convert*fileResource wrappers the issue is sharper: a named return-code variable suggests the result is checked when it is not. The existing comment on the clock wrapper already says the return code is not acted on.

The fix is to assign PtrToStructure directly to the output parameter, call the Convert* functions as plain statements, return the ToArray result directly, and return ConvertFileTopic's result directly. The other option the code hints at is to actually use ret_i, for example by checking it and throwing or logging. That would change behaviour, because today a failed save raises nothing. This task is a pure cleanup, so I will keep calling without acting on the result and reword the clock comment so it no longer talks about the code being "kept".

Order matters in a few places, and I have to preserve it. The PtrToStructure read-back must still come after the native call, because the comments say that call writes width, height, length, string pointers, w and h into the buffer. Assigning directly to the parameter at the same point keeps that ordering. In the list getters, FreeHGlobal(intptr2) must still run before the return, which it does, since only the return expression changes. For an empty ArrayList, ToArray(typeof(string)) still gives an empty string array, as before.

Nothing outside these methods should need to change. The signatures, the ref and out parameters and the return types all stay the same, so callers are unaffected. I will leave the Chinese comments and the catch blocks alone. I am also deliberately not touching where FreeHGlobal sits relative to the try and catch, since that is outside the scope of this change.

For tests, a native-backed check should show that the decode wrappers still fill picinfo and pClockInfo with the values the native side wrote, including changed w and h. It should also show that ConvertFileTopic returns exactly the integer the native function returns. The three list getters should return the same strings in the same order as before, and the Convert*fileResource wrappers should still return without throwing when the native call reports failure. Because the change only touches local variables, a clean build without the unused-variable warnings is the main thing to confirm. Running the existing preview paths end to end is the behavioural check.